The bomb repositioning code in BombScript is hard to follow. In each lane branch (centre, left and right, chosen by C1L2R3), the bomb's new coordinates are held in locals named num1, num3 and num5. Nothing in those names says which axis each value is for. This happens in both the block keyed on monkeyRoot and the block keyed on the arm object. Anyone tuning bomb placement has to trace each assignment to see which number drives x, y or z. Please give these values clear names so the placement logic reads at a glance. Bomb behaviour must stay exactly the same.

When the bomb is more than 30 units from the main camera, BombScript moves it according to the lane in C1L2R3. Each lane branch builds a new x from a random integer offset plus a reference object's x. It builds a new y from the reference object's y minus another random offset, and sets z to the fixed -30.6f. Each value is written into a copy of transform.position, and that copy is assigned back, once per axis. There are two groups of three branches. One is relative to monkeyRoot. The other is relative to gameObject1, which the comments say is RUpperArm at that point. The per-axis values are called num1, num3 and num5, so a reader has to follow each one to the `position.x`, `position1.y` or `position2.z` line to learn what it means.

The fix I want is a naming one. The values that carry meaning are these three, and calling them xPosition, yPosition and zPosition makes every branch self-describing. The comments in the second group already talk in terms of x and y spread, so the names would match that wording.

The code suggests a bigger cleanup. I could build one Vector3 per branch and assign transform.position once, or merge the six near-identical branches into a helper that takes the reference transform and the ranges. I'm holding off on that here. Merging changes the structure a reviewer has to check. It also needs care to keep the same order of UnityEngine.Random.Range calls, with x drawn before y, so that randomness stays the same. A pure rename cannot change behaviour, which makes it easy to review. I'm also leaving num2, num4, num6 and local1 to local3 alone for now. They are write-only chained-assignment temporaries, and removing them is a separate step.

On scoping, each branch declares its locals inside its own if braces. So using xPosition, yPosition and zPosition in all six branches does not clash, just as num1 did not. I still need to check that nothing in an enclosing scope of the method already declares a local with one of these names, because C# rejects a nested local that hides an outer one. A class field with the same name would compile but would read confusingly, so that is worth a look too. The random ranges, the -30.6f depth and the choice of monkeyRoot versus gameObject1 all stay exactly as they are. So do the integer overload of Random.Range and its exclusive upper bound, which the existing comments describe.

Nothing outside these six branches should need to change. The names are method-local, and no other code can refer to them. The existing comments about lane spreads stay correct because the expressions do not change.

For verification, the project must compile. A test should pin down that placement is unchanged. With UnityEngine.Random seeded to a fixed value and a known monkeyRoot or arm position, the bomb's resulting position for each C1L2R3 value should match what the code produces before the rename. The test should also check that z is -30.6f in every lane. That guards against a stray swap of axis names while editing the six blocks.